The bulk import routine in the common managers builds every line of its import log in a local variable called `appentext`. The name is an unclear contraction, not a real word, and it hides what the variable holds, which is the next chunk of text to write to the import log. The same routine also writes dashboard, form-role and provider-refresh messages, not just app messages. I want the variable renamed to say plainly that it holds log text. The log contents, the file handling and the responses returned must stay exactly as they are. This is part of a wider pass that replaces cryptic local names across the managers.

The import method works out the log path by joining the current working directory to the configured `ExportFilePath:ImportLogFilePath` fragment. It then reuses one string local, `appentext`, for every message it writes. In order, that covers the start banner, a missing app xml file, a per-app success or error line, the apps-completed banner, the form role procedure result, the template provider refresh result, the dashboard start banner, the dashboard result, and finally the catch-all exception line. Each time the variable is assigned, sometimes with a second line added or replaced on error, and then passed to `File.AppendAllText`.

The name is the only problem. "appentext" looks like a run-together spelling of "append text", and it also half-reads as "app text". That misleads, because many of the values it holds have nothing to do with a particular app. Its real role is the text about to go into the log file, so I'll call it `logText`. I considered giving each stage its own well-named local, or writing the strings inline into `AppendAllText`. Either would break the small, mechanical nature of this cleanup and make review harder. The other managers in this pass get straight one-for-one renames: `subcomm` becomes `currentStep`, `entity1` becomes `savedWidget`, `Guwid` becomes `tenantEllanoId`, `dict0` becomes `sortByName`, and `wis` becomes `widgetStageResult`. Keeping a single variable with a better name matches that pattern.

Every reference has to move together, including the declaration near the top of the method and the use inside the catch block. If one is missed, the build fails, so the compiler enforces completeness. The catch block refers to the variable, which is declared before the `try`, so the rename stays within scope. Before committing, I still need to check that no other identifier in the method or its class is already called `logText`, so the rename doesn't shadow or collide with anything.

Behaviour must not move at all, odd spots included. The log file is cleared with `WriteAllText` only once the order file has opened. The missing-xml message and the per-app import error message have no trailing newline. The success text is built before the status check and is replaced on error. The catch message can name an empty `appName`. Elapsed time comes from `DateTime.Now` ticks, which can be thrown off by clock changes. I leave every string literal, every `ActionResponse` code and message, and the order of the writes exactly as they are. The existing comments describe behaviour, not the variable name, so none of them need rewording.

Nothing outside the method needs to change, because the variable is a local. It never shows up in a signature, in serialized output, or in anything a caller can see. The other renames in this pass are equally local to their own methods, so they don't depend on each other.

For testing, the useful guard is a characterization test of the log file contents. Point the configuration at a temporary log path and run the import against a small order file. Then assert that the full text is identical before and after the rename: the start banner with its separator line, the per-app success line format, the completion and dashboard banners, and the error messages with their exact missing or present newlines. The test should also pin the returned `ActionResponse` statuses and messages for a success case and at least one failure case, such as a missing app xml file. A clean compile plus that test show the rename changed nothing observable.